Steering by touch does nothing: touching either side of the screen leaves the player where it is, so the game cannot be played on a phone or tablet. A touch on the left half should push the player left, and a touch on the right half should push it right.

In JátékosMozgás, when Input.touchCount is above zero, the code checks whether the first touch's x position is at or below Screen.width / 2. It then calls rb.AddForce with -oldalra or oldalra scaled by Time.fixedDeltaTime, both multiplied by 0. The branching is correct, but the factor of zero cancels the force, and the comment admits it. I remove the zero factor in both branches so each touch adds oldalra * Time.fixedDeltaTime in the right direction. That is the same VelocityChange force on x alone, and it probably matches how the keyboard path further up steers, though I should confirm that. I keep the half-screen split and the comment now states the intended behaviour.

Some edge cases. Only touch 0 is read. Screen.width / 2 is integer division, so on an odd width a touch exactly on the true midpoint counts as right. This block should run in FixedUpdate, since it scales by fixedDeltaTime. A play test should confirm that a touch on each half moves the player sideways at about the keyboard's rate.